In this achievement entity, the battle start and end handlers fetch the player's Hp attribute but store it in a local called `armor`. That name is misleading, because readers may think the achievement tracks armor. The names should match what is actually observed so the code reads correctly.

In the battle start handler, the code resets `_counter`, gets the `BattleManager`, and reads `AttributeName.Hp` from the player's `RoleState`. It then subscribes `HandleHpChange` to that attribute. `OnBattleEnd` reads the same attribute and unsubscribes the handler. In both places the local is named `armor`, probably left over from a similar armor-tracking achievement. The behaviour is correct; only the name is wrong, and it invites someone to "fix" the attribute to Armor or to misread what counts.

I'll rename the local to `hp` in both methods and keep the calls identical. That means the same attribute key, the same `AddListener(HandleHpChange, true)` and the same `RemoveListener`. Removing the locals or adding a helper isn't worth it for two short methods. Nothing outside these methods uses the name, so no other change is needed. There is no behaviour change to test. The listener is still added at battle start and removed at battle end.